The ocular examination lookup by mrdno returns duplicate results. A patient with more than one VisionandRefraction record gets every Ocular_Examination_details row repeated once per such record. Each examination row should appear exactly once, whatever number of vision records exist. Patient details and age from MEMBER should stay as they are, and rows with no matching vision record should still be returned.

Both branches of the query select from Ocular_Examination_details a. They left join MEMBER b on hospid and left join VisionandRefraction c on mrdno. No column from c appears in the select list; the statement selects only a.* fields, b.* patient fields and the computed age. The join to c therefore adds nothing except multiplication. A patient with two vision rows for the mrdno gets each examination row twice.

I could drop the join to c entirely, since nothing visible reads from it. But I can't rule out that it is kept for a reason I'd rather not change blindly, and nothing in the query rules that out either. Adding DISTINCT to the outer select would also hide duplicates that genuinely exist in the examination table. Instead I'll join to a derived table of distinct mrdno values from VisionandRefraction. That table has at most one row per mrdno, so the row count matches a alone. Because it stays a left join, patients with no vision record are still returned. The same change has to go in both branches of the if/else. A test should use an mrdno with two or more VisionandRefraction rows and check that the result count equals the number of examination rows. A second case should use an mrdno with no vision rows and check its examination rows still come back.